The BarTender print engine wrapper starts its engine in the background when it is constructed, but nothing waits for that start to finish. A request that comes in shortly after construction can reach the engine while it is still starting, or can replace it with a second one. The image export path never checks whether the engine is alive, so a dead engine makes exports fail instead of recovering. Every operation that uses the engine should wait for the initial start, and should bring the engine back if it has died, so printing and exports behave the same way.

The constructor creates an Engine and runs StartEngine through Task.Run, then throws the task away. The two document-opening methods check _bartenderEngine.IsAlive. If the engine is not alive, they create a new Engine and call StartEngine synchronously. That check can race the background start. Right after construction, IsAlive is probably still false while the first Start is running, so a caller swaps in a second engine. The first one is never disposed and keeps starting on the thread pool. The export-to-PNG method has no check at all, so it can call Documents.Open on an engine that is dead or not yet started.

I'll keep the task in a field, _startTask, instead of discarding it, and put the liveness logic in one private helper that all three entry points call first. The helper waits on _startTask. If it is null because the constructor threw before assigning it, the null-conditional skips the wait. It swallows the AggregateException, because StartEngine already logs its own failure and then rethrows. After the wait, IsAlive reflects the real state. If the engine is dead, the helper swaps in a fresh Engine, disposes the old one, logs and ignores any disposal error, and calls StartEngine. That StartEngine call can throw, which fits the callers: each wraps its body in try/catch, and the open methods already return null on failure. I chose this over copying the existing inline check a third time, because a shared helper keeps the wait and the disposal in one place.

Edge cases. Waiting on a task that has already finished costs almost nothing and rethrows the same fault every time, so it is harmless to catch it on each call. If the constructor failed before _bartenderEngine was assigned, IsAlive would throw a null reference. The callers' catch blocks would absorb it, but I should look at that. This does not make concurrent callers thread-safe: two threads could both see a dead engine and both replace it. I'll leave locking out of scope.

Tests should cover these cases. A call made right after construction must not create a second engine while the first start is still running. A dead engine must be replaced and restarted before export, not only before open. The old engine must be disposed, and a failure while disposing it must only be logged.